Three things go wrong in the explorer. Copying the address from the details pane's URL button puts the text as displayed on the clipboard. When the address is long, that text is cut short and ends in "...". The "Paste special..." entry never appears on a node's right-click menu, so nobody can paste a copied list using a different template. Even when a template is picked, the defaults a previous batch paste saved can override the choice. The clipboard should get the full node address, and paste special should be reachable. A list pasted through it should really get the chosen template and keep its items. Tests should cover both.

Today the details control's On_toolStripMenuItemCopy_Click writes w_toolStripButtonURL.Text to the clipboard. Its own comment admits that text may end in "..." after AdjustLink, while opening the link uses the node address. The fix is to copy the same thing Open uses, which is the selected node's SPNode.Address. I am not changing AdjustLink or stashing the full URL somewhere else on the button, because the node already holds the address. That way the copy cannot drift from what Open navigates to. The handler now goes through w_explorerControl.SelectedNode. I still need to check that the copy entry cannot fire with no node selected.

For paste special, the right-click menu builds mnu_UseDifferentTemplate. It attaches that to mnu_PasteSpecial only when it has entries, which is sensible. It then adds mnu_PasteSpecial to the context menu only if its DropDownItems.Count is less than zero, and a count can never be that. So the entry is dead code. The intent is clearly "more than zero", so that an empty submenu is not shown.

Once the menu is reachable, a second problem appears in the paste path. The operation is built, and a try/catch (probably applying saved defaults) runs before the BufferedNode handling. A template chosen from the menu can be lost to whatever an earlier "Paste list in batch..." saved. I want the user's explicit pick to win. So after that block, when spListTemplate is not null, I set CopyListSettings.ListTemplate and CopyListSettings.IncludeItems from the menu's choice. When no template was picked, the defaults still apply. IncludeItems must go along with the template, or switching templates could silently drop the content.

In the tests, the existing Announcements test in the ViewPoint tests gets a check of the copy-address fix. First it asserts that the URL button's text really ends in "...". Without that, the test would pass even against the old code. Then it calls On_toolStripMenuItemCopy_Click and compares Clipboard.GetText() with the node's address.

The new test sets up a site with a "Team" subweb and a generic list "Parts" holding one item, "washer". It copies Parts from the primary pane. Then it does "Paste list in batch..." on Team in the second pane first, so that the defaults are saved. Only after that does it open "Paste special...". It asserts the submenu holds exactly one entry, "Paste list using different template". It picks Announcements, answering the dialog through m_user.Answer. The batch should then hold two operations. Running the second with CopyList, the copy in the team web should have template 104 and an item list equal to just "washer". That pins down the menu condition, the template override and the items flag together.

Other pieces move with this. WindowUser gets a settable UserName so the MySites job test can connect as a domain-less account. That test drives the real "Copy MySites" and "Paste MySites in batch..." menu twice, instead of hand-building the operation. The MySites operation's Configure has to set TargetServer from DestinationContainer, because imported defaults carry no server. A ToString that returns the URL helps the compare report print addresses. I also have the link-checking test extended for hyperlink columns. These all belong to the same push of exercising paths through the UI rather than through hand-built objects.